Two problems show up in the hike simulation. A hike with a single point ("Le sommet") still shows an elevation profile chart and is treated as simulable, though there is nothing to simulate. Separately, when a hike starts, the camera does not reliably sit behind the walker looking along the track's first segment, which is disorienting. Both should behave sensibly.

A track is built with Simulable always set to true, whatever its number of points, so a one-point hike probably gets the simulation UI, including the smart chart background. Simulable should depend on having more than one point. TrackUtils.GetSeg clamps to track.Length - 2, which goes negative for a one-point track. I'll clamp it to track.Length - 1 and document it as the index of the point that starts the segment, with the last point at the end. The position lookup that reads track[lSeg + 1] must then cap its own segment at track.Length - 2 so it never overruns. The other callers of GetSeg still need a look.

For the camera, AlignWithTrackBegining works out a spot 50 units back along the target's rotation, which may not match the track direction. I'll reuse follow_Position and follow_LookPosition, so the start pose matches the follow camera. Two tests should pin this down. One clicks the one-point summit and checks that no BackgroundSmartChart appears and no errors occur. The other checks that the walker is ahead of the camera and the camera faces along points[1] - points[0].